The 316 diagnostic workstation asks the doctor service for check parts by apply type and hospital area (院区). Today the service only offers a lookup by apply type, so that call does not resolve. The service should answer the area-scoped request so the workstation can list the right parts for its area.

Right now the doctor service class has only the two-argument m_lngGetAllCheckPart, which takes the apply type ID and returns the parts table through an out DataTable. The 316 workstation calls it with an extra hospital-area ID (p_strHjalririaID), so there is no matching method. There is already a public query service in the 312 base layer, clsPACS_PbulicQuerySvc, that probably already does the area-filtered lookup. So I will add an [AutoComplete] overload with the extra string parameter and have it just forward to a new instance of that service, returning its result code and table. That is better than copying the SQL into this class, because the area logic then lives in one place.

The existing two-argument overload stays as it is, so current callers keep working. What happens when the area ID is empty or null depends on the 312 service, and I still need to check that. The interface or proxy the workstation uses probably needs the new signature too. A test should show that the overload passes the apply type and area through unchanged and returns the delegate's return code and table as they are.